When the GUI is in its closing state and the user opens the window again before the closing delay runs out, the delayed close still fires and shuts the newly opened window. Opening the window during closing should cancel the pending close, so the window stays open.

Right now ClosingState's Enter appends ". Closing" to the status text, makes the GUI interactable, and starts CR_MoveToClosedState on the Gui MonoBehaviour. Nothing keeps a reference to that coroutine. So if the state machine leaves ClosingState early, for example because the window is reopened, the coroutine keeps running. When its wait ends it moves the GUI to the closed state anyway. The bug comes from the state owning a timer it cannot cancel.

I'll keep the Coroutine handle returned by StartCoroutine in a field and override Exit to call StopCoroutine on it. The stop then happens on every way out of the state. I'd rather do that than add a "still closing?" check inside the coroutine, which would tie the coroutine to whichever state is current. I still need to look at whether Exit also runs when the coroutine itself moves to the closed state, since that means stopping a coroutine that is running its final step. A test should open the window during the closing delay and check that it is still open once the delay has passed.